When a character is created, the steps that promise a random mutation or a random malignancy, such as "Contaminated Environs", "Mutant" or "No Joy Unexplored", give nothing. The finished character has no mutation and no malignancy from those steps, even though the step's text says one is rolled. Each such step should roll its mutation or malignancy in the same way the creation type normally rolls one, and add it to the character. A talent set with no malignancies should give none. Separately, a step whose bonus is the same as its text (for example Seneschal) shows that text twice in its description, and it should appear once.

Right now the step manager builds its output with empty arrays for mutations and malignancies, using Array.Empty<long>() for both, whatever the step says. The step data already carries this information. MutationRollType shows whether a mutation is rolled, with RollType.NONE meaning none. GivesRandomMalignancy is a flag. So the gap is only in producing the ids. The manager has no way to roll, because it knows only the step and the stage.

The rolling belongs in the creation's CharacterGenerator. It has the creation type builder and the data sets source, and those give the mutation generator factory and the management set with its malignancy source. I'm adding GetRandomMutation and GetRandomMalignancy there. I'm not building a separate random source inside the GUI manager. That way the roll follows the creation type's own rules, and the malignancy pool comes from the character's talent set. The generator needs a management set to reach these sources, so I'll build one lazily from a blank character with the same creation type and first talent set. To do that I'm pulling the character setup out of GenerateCharacterAsync into a NewCharacter helper, so both paths build the same character.

The manager takes the generator as a new constructor argument. Every place that creates a manager has to change. CharacterCreationDialog.GetStepManagers reaches the generator through its context, so it can no longer be static. DivinationChoiceContext has to carry the generator as well, so divination steps can roll their malignancy. Some tests build a manager only to check its description or disorder text. Those tests never apply a rolling step, so passing null! there should be fine. The real creation helper passes context.CharacterGenerator.

There are edge cases. GetRandomMalignancy returns null when the talent set has no malignancies, so I'll pattern-match on the result and give an empty list rather than throw. For a mutation I give one id whenever the roll type is not NONE. If two steps each roll, the character should probably end up with two different mutations. The test expects a roll that lands on the same mutation to be made again, but that re-roll has to happen wherever the ids are merged, and I still need to check that it does. The rolls happen when the output is built, so building it again would roll again. That is worth keeping in mind.

The other fix is in DescriptionText. When the chosen bonus text equals Step.Additional, it is currently joined twice. Adding Distinct after the blank filter keeps only one copy. Tests should pin down three things. First, "Contaminated Environs", "Mutant" and "No Joy Unexplored" together give two distinct mutations and one malignancy on RT2Obrivel. Second, RT2Default gives no malignancy from "No Joy Unexplored". Third, the Seneschal description contains its Fate point sentence only once.